When a user switches accounts on the mobile market client, the auto-login setting stays on, so the app may log back in as the previous user on its own. Switching accounts should turn auto-login off, and that choice should be recorded through the auto-login model.

The auto-login model interface already exposes UserCache and ZalsatoExecuteAsyn, and the implementing class has an IsAutoLogin property. There is no method on the interface for callers to change whether auto-login is allowed, though. Code that only holds the interface, such as a switch-account flow, cannot turn auto-login off. So the stale setting survives and can trigger a login with the cached user.

I'm adding SaveAllowAutoLoginValue(bool) to the interface and implementing it in the class by assigning IsAutoLogin. I prefer this to making IsAutoLogin settable on the interface because it gives callers a single named entry point. If saving later means persisting to storage, the change stays in one place. I still need to check whether IsAutoLogin is persisted anywhere or lives only in memory. The switch-account code in other files has to call SaveAllowAutoLoginValue(false). A test should show that calling it with false, and then with true, sets IsAutoLogin to match each time.